Entering the stunt start trigger a second time switches to the wheel camera but never returns to TPS afterwards. Also, in a scene without a dashboard, entering the trigger throws an exception. Each entry should briefly show the wheel camera and then return to TPS, and scenes without a dashboard should work.

According to the comment on `reset`, `ResetCam` only switches back to TPS while the flag is unset, and it sets the flag when it does. Nothing ever clears it, so after the first entry the scheduled `ResetCam` does nothing and the player stays in the wheel camera. The simplest fix is to clear `reset` in `SwitchCam`, just before it schedules `ResetCam`. That keeps the guard against a repeated reset within one entry and re-arms it for every new entry. I'll update the comment to match. Removing the flag entirely would also work, but it would lose that guard.

The second problem is in the entry code, which calls `dashboard.SetActive` and sets `dashboard.transform.position` with no null check. When the dashboard is missing (probably the `RCC_DashboardInputs` object), this throws before `SSS.SetActive` and before `SwitchCam` is scheduled. I'll guard both dashboard uses. The test should enter twice and expect WHEEL after about 1 s, then TPS 5 s later, each time. It should then load the scene without `RCC_DashboardInputs` and check that entering raises no exception, that "Home" is not shown, and that the camera reaches WHEEL.